The store-contact form, like several other forms, refers to the project's GLOBAL helper by its bare name. VB.NET reads that name as its Global keyword, so these calls do not resolve to the helper. Make them resolve again without changing how the form behaves.

On load, the form calls GLOBAL.Get_Priv for "P1-09-01" to fill pbInsert and pbEdit, which set whether btn_Insert and btn_OK are visible. After each successful Commit, the two save paths call GLOBAL.Store_Info before closing fm_TrueKeyboard. In VB.NET, Global is a reserved keyword that qualifies from the root namespace, and the language is case-insensitive. So GLOBAL.Get_Priv is read as a lookup of a root-level Get_Priv, not a member of the project's GLOBAL type, which is probably a module or class.

Escaping the name as [GLOBAL] keeps the existing identifier and tells the compiler it is a name, not the keyword. Renaming the type would also work, but it would touch every caller across the project for no gain in behaviour. Other forms, such as fm_36_012_BillStatus_RPT, fm_SuperKeyBoard and fm_40_001_TempSave, need the same escape, and I should search for any remaining bare GLOBAL. qualifiers. A test should confirm the project builds, that the P1-09-01 privileges still control the two buttons, and that Store_Info runs only after a commit succeeds.